The static field in ExampleClass that holds the sample SAML response text is named `something`. That name says nothing about what the field holds. It should get a name that says it is the printed report, so the code is easier to read. Behaviour must not change.

Right now the static constructor fills `something` with a long string. The string is a listing of the SAML response types, built from string parts joined with "\r\n". ShowInfo passes the field to Console.WriteLine. The field is internal and not readonly, so other code can overwrite it or set it to null. The doc comment already describes this, including the null case. The only problem is the vague name. This goes along with similar clean-ups elsewhere: `key` becomes `legacyKey`, `IdpIds` becomes `idpIds`, and the `ResultType` alias becomes `IdpMetadata`.

I am renaming the field to `report` and leaving its type, access level and mutability as they are. Making it readonly or private is tempting, but that changes behaviour and could break callers that assign to it. Because the field is internal, code elsewhere in the assembly may refer to `something`. I still need to search the project for every use and update each one. The string content and the way WriteLine handles the line endings stay the same. A test could capture console output from ShowInfo and check that it matches the text from before the rename.